When I call AddINParameter with a List<int> or List<string> and ask for the IN text, I get the bare value list instead of "IN (...)". The flag is dropped for list inputs, so callers who pass lists get broken SQL. The list forms should behave like the array form.

There are two list overloads of AddINParameter, one for List<string> and one for List<int>. Each checks DataHelper.IsEmpty and then hands off to the array overload. Both hard-code false where the caller's pAddINText should go, so the flag is accepted and then ignored. That is the bug. The fix is to forward pAddINText in both places. The array overload already handles quoting and the "IN (" prefix, so I'm not going to duplicate that logic in the list versions or change the signatures. An empty list still adds no parameter at all, and that stays as it is.

I'll add a test with one command that concatenates three parameters. The first is a List<int> with the flag on, which should give IN (2,3). The second is a List<string> with the flag on, which should give IN ('a','b') with quotes. The third goes through the params-array overload with the IN flag and an unquoted option, which should give IN (a,b). Checking the concatenated ExecuteScalar result pins down the behaviour of both list paths and confirms the array path is unaffected.